Nothing in the test suite follows the main building past its first construction. There is no check that the "Homemade" quest (tag 122_homemade_4) completes and pays crystals once the main building exists, that a second build at the base upgrades it and opens worlds 1 to 3, that E first repairs the building and then opens the global map, or that travel from that map works. Add an end-to-end test for this whole chain. World 3 should be refused with nothing spent. World 1 should cost one crystal and load the forest world. Without this, a regression anywhere along the path would go unnoticed.

The current helper that builds the main building does everything in one go. It walks to a spot four units to the right of BasePlace. It checks that spell slot 2 holds HeroCampSpell and waits for it to be Ready. It then opens UIBaseWindow with the camp skill, presses Alpha4, waits for the base window's input layer to come back, closes the window with Escape, and returns the single MainBuildingEntity from PlayerBaseService. The new scenario needs the same window sequence a second time, once the building already exists, to upgrade it. Walking again there is pointless, and returning "the single main building" no longer describes what the press does.

So I split the helper. The window routine becomes its own static void method: ready check, open, press 4, wait for the input layer, Escape. BuildMainBuilding keeps the walk and the lookup and calls that routine in between. Its callers see no difference. I fold the separate `back` local into the assertion while I'm there. I could have given BuildMainBuilding a flag to skip the walk, but a method named for building that sometimes upgrades reads worse than a plain "do the build key at the base" step that both paths share. The comment now says the build key builds or upgrades whatever the window selects.

The test starts a new game and waits up to 3000 ticks for the quest with tag 122_homemade_4 to appear. It builds the main building, then waits for the quest to be COMPLETED with exactly 3 crystals in the inventory. Before the upgrade, world 1 must still be locked on the current profile; otherwise the unlock assertion later proves nothing. After the second build, the crystal count should drop to 2, and worlds 1 and 3 should both be unlocked, which probably comes from worldunlock.xml.

Next come the two E presses. The first repairs the building: its level becomes 1 and the global map stays closed. I run 30 frames so the repair settles, then record Engine.exceptionCount before the second press. After the second press the map must be open and the exception count unchanged. Opening the map is the step most likely to throw quietly, so checking the counter catches failures that the window's active flag alone would hide.

For travel I click by UI path under the map's worlds container and confirm with OK in the ui-global-map-popup. World 3 has to be refused. The popup opens, OK closes it within 60 frames, and a "full-version" request is recorded with the purchase helper. The loaded world's uuid must stay "0" and the crystals must stay at 2, so a refusal never costs anything. World 1 then has to load for real. I wait for GameController.isLoaded, a non-null instance and uuid "1", then for the game to be unpaused. After that the crystals must be 1 and the world xml must be data/config/worlds/forest.xml.

The timeouts are generous, and the world-load wait condition checks for null, because GameController.instance is probably replaced during the world load. Refusing world 3 first also shows that a refused attempt leaves the map usable for a second choice. No production code changes; the fully qualified names for QuestSystem and UIGlobalMap only avoid namespace clashes inside the test namespace.